The main window has several small faults. Closing it can throw if the UDP device scanner was never created. The full-screen view and the capture viewer are opened as modal dialogs and never released after they close, so every visit leaves resources behind. The gradient header panels are painted offset: part of each panel stays unpainted, more so the further right the panel sits. Each repaint also leaves a gradient brush behind. I want clean shutdown, dialogs released once closed, gradients filling their panels exactly, and no resource build-up from repainting.

Start with the closing path. It disables timerUDPScan and then calls scaner.Stop() with no check. The code right after the full-screen dialog already guards with "if(scaner!=null)", so scaner can evidently be null, probably when scanning was never started or failed to start. The shutdown path should use the same guard. The neighbouring cursor disposals follow the same check-then-act pattern, so a plain null check fits better here than a try/catch.

Next, the dialogs. formFull.ShowDialog(this) blocks until the full-screen form closes, and fCViewer.ShowDialog(this) does the same for the capture viewer. In WinForms, a form shown modally is only hidden when it closes, not disposed, so its handles and any images it holds stay alive until the finaliser runs. I will call Dispose right after each ShowDialog returns. For fCViewer that happens before the existing "fCViewer=null". The same capture-viewer pattern also exists in another form and gets the same treatment there. A using block would be tidier, but fCViewer is a field that is set to null afterwards, so an explicit Dispose matches how the code is written.

The gradient is the real visual bug. Every panel paint handler (pnlDevice, pnlDevice2, pnlInfo, pnlInfo2, pnlInfo3) builds its rectangle from pnl.Location.X for both X and Y. The old comment even notes that X is used for both coordinates. A Paint event's Graphics is in the panel's own client coordinates, so offsetting by the panel's position within its parent shifts the fill right and down. The top and left strips keep the background colour, and the gradient's end colour lands off the visible area. The fix is a rectangle at (0,0) with the panel's width and height, which is what the new comment will say. I could use pnl.ClientRectangle instead. It differs from (0,0,Width,Height) only if a panel has a border, and that still needs a quick look at these panels' BorderStyle. Keeping Width and Height leaves the current sizing unchanged and makes the edit minimal.

Each handler also creates a LinearGradientBrush on every paint and never releases it. That is a GDI+ object, and repaints happen constantly during resizing and redrawing. I will dispose it after FillRectangle. Caching one brush per panel is not worth it, because the rectangle depends on the current size. The existing "pnl.Width!=0" guard stays in place. That guard matters because a LinearGradientBrush built on a zero-width rectangle throws. Height has no such guard, which I leave as it is.

There are edge cases to think through. Disposing formFull before dm1.AllRun() is fine only if nothing afterwards reads from it. The code after the dialog resumes dm1 and the scanner, which probably does not touch formFull, but I will check that. If FillRectangle throws, the brush still leaks. That is no worse than today.

For tests, first render each panel to a bitmap, for example with DrawToBitmap on a panel placed at a non-zero position. Then check that the top-left and bottom-right pixels carry the two gradient end colours and not the panel's background. Closing the main form when the scanner was never created should not throw. Opening and closing the full-screen view and the capture viewer repeatedly should not keep increasing the process's handle count.